The method on PdfArray that appends an element is named amtj, and that name says nothing about what it does. Call sites that build rectangles, margin arrays, color arrays, content-stream arrays and point lists all read as unexplained calls, which makes the PDF construction code hard to follow and review. The append operation should carry a clear, conventional name, Add, used the same way across the code base. Every place that appends to a PdfArray should use it, and the generated arrays must behave exactly as they do now.

In this file, the two static ToArray helpers build a four-number PdfArray. The overload taking x, y, width and height appends x, y, x + width and y + height. The RectangleF overload appends X, Y, Right and Bottom. Elsewhere, the code that builds page content pushes PdfStream objects and the existing contents into PdfArray instances before storing them in the page dictionary through Set. All of these go through amtj. The name is unclear and gives a reader no hint that it appends, so the intent has to be read from context each time.

I am renaming the append member on PdfArray to Add rather than wrapping it in a helper. A wrapper would leave two names for one operation, and call sites would drift. Add is also what the same code already uses for ordinary collections, for example polylines.Add in PolylineCollection, so PdfArray will read the same way. Because the method is renamed, every caller has to change at once or the build breaks. That covers the annotation margin setters, Outline colors, TextNode, ListBoxAnnotation, ImageSaver color spaces and the polyline and line classes, plus any other callers. The compiler will find the ones I miss. Other unclear members such as amtm and atya stay as they are here.

Nothing else about behaviour should move. The argument order in ToArray stays the same, as do the stream bytes written to memoryStream, the order in which the saved state, the existing contents and the editor stream go into the array, and the dictionary keys. A test should build a page rectangle through both ToArray overloads and check that the four entries come out in order. It should also check that a page with existing contents ends up with an array holding those contents alongside the inserted streams, as before.